The command translator in the remote library is full of redundant syntax that makes it harder to read than it should be. Examples include explicit casts to double before dividing by 100.0, awaited calls wrapped in extra parentheses, lambdas with explicit parameter types, fully qualified names like System.Exception, and manual null-checks for array lengths. The IP helper also spells out its own class path when referring to its own method. Please tidy this up so the code reads like ordinary modern C#. Every command must behave exactly as it does today, including error messages and the values it computes.

The translator is one long switch over Commands. Many arms carry noise that adds nothing. SetProgressAsync and SetVolumeAsync take (double)req.GetArgumentAsInt(0) / 100.0. Results are passed as resp.SetData((await ...)) with a doubled parenthesis. The Launch and Kill checks are written as !(await ...). The art sizing code uses First((string p) => p.StartsWith("cw")). GetEncoder uses FirstOrDefault((ImageCodecInfo codec) => ...). ArtBytesSent is incremented with a spelled-out ternary on artBytes. None of this is wrong, but it hides the logic that matters, and this file is hard to scan as it is.

Each simplification has to keep semantics, so I check them one at a time. Dropping the double cast is fine because dividing an int by the literal 100.0 already promotes to double. A value of 25 still gives 0.25, which the existing comment on the progress argument relies on. The lambda parameter types can be inferred from the source sequences: Arguments for the cw/ch lookups and the ImageCodecInfo array for the encoder. The parentheses around await expressions and around the conditional assigned to start are purely syntactic. For !await, the unary operators bind so that the await happens first and then the negation, so removing the wrapper keeps the meaning. In the Play call, req.ArgumentCount <= 2 ? -1 : req.GetArgumentAsInt(2) parses the same without the parentheses around the condition and around -1. AddDays(1) instead of AddDays(1.0) converts the int to double implicitly, so the date arithmetic does not change.

The ArtBytesSent line is the one I want to reason about most carefully. artBytes?.Length yields an int? that ?? 0 collapses to 0 when artBytes is null and to Length otherwise. That matches the old ternary exactly, and += keeps the same target type as before. The catch on the system volume path can become catch (Exception ex) as long as the file's usings bring in System. That is worth confirming, and probably true given the bare DateTime and Exception use elsewhere. No other type named Exception should be in scope to shadow it.

I considered going further. I could split the switch into per-command handlers or replace the ternaries with pattern matching. But that would risk behaviour changes in a file where several arms depend on exceptions reaching the outer catch. The comments note that int.Parse on a bad entry and First on a missing cw/ch argument both deliberately fail through that catch. A purely cosmetic pass keeps those paths intact. The error strings, such as "Couldn't launch MediaMonkey." and the system volume apology, stay word for word.

In the IP helper, GenerateConnectionString passes MediaMonkey_Remote_Library.Communication.Helpers.IPHelper.GetMac as a method group. Since that code sits inside IPHelper, a bare GetMac resolves to the same method. I should check there is no overload that would make the method group ambiguous for Select. Other files in the project probably get a similar treatment, but each needs the same care.

Tests should pin down the numbers. Progress and volume arguments of 25 should reach the player as 0.25. ArtBytesSent should grow by the byte length when art exists and by 0 when it is null. The sleep timer should roll over a day when the chosen time is already past. A GetMultipleSongDetailsByIndex request with a non-numeric entry, and an art request missing cw or ch, should still end in the outer error path. The connection string's MAC section should be unchanged.